The dialogs in the view models that build their buttons in local variables use numbered names such as buttonViewModel1 through buttonViewModel4. The numbers follow the order of creation, not the order the buttons are handed to the dialog. So anyone reading the list passed to ShowDialog has to look back to find out which button is Cancel and which one starts the call. I want these locals to be named for what each button does, so the order and role of every button can be read directly. Nothing a user sees should change.

In the method that asks whether to start Live Assistance with a delay, four buttons are created in this order: "BG", which only sets _startCallWhenAppIsInactive to true; "10 s", which calls StartLiveAssistance(10000); "Now", which calls StartLiveAssistance() with no arguments; and "Cancel", whose command is empty. They are then passed to the dialog as buttonViewModel4, buttonViewModel2, buttonViewModel3, buttonViewModel1. That order is Cancel, 10 s, Now, BG, and the comment above the list states it. Checking the comment against the indices takes real effort, and a wrong index here would quietly move or swap a button.

ShowCreateOpenTokConfigDialog has the same problem. It builds "Msg", "Clipboard" and "Cancel" as buttonViewModel1 to 3. It starts from an array of {3, 2}. On platforms other than iOS it replaces that with {3, 1, 2}. The comment says iOS gets only Cancel and Clipboard. That is true, but you only see it by translating the numbers back into labels.

The cause is naming, not behaviour, so I will rename only. The locals become backgroundButton, delayedButton, nowButton and cancelButton in the first method. In the second they become messageButton, clipboardButton, cancelButton, and buttonViewModelArray becomes buttons. I considered building the list inline inside the ShowDialog call, which would remove the locals entirely. I decided against it. The OpenTok dialog picks between two arrays that share button instances, and the long CreateDefaultButton lines would make the initializers hard to read. Named locals keep the current structure. They also keep the comments about BG and about iOS right next to the code they describe.

Order and membership are the things that must not move. The first list must stay Cancel, 10 s, Now, BG. The iOS array must stay Cancel then Clipboard. The non-iOS array must stay Cancel, Msg, Clipboard. The commands must stay the same: BG only sets the flag, and the 10 s delay stays 10000. The platform check against Platform.iOS and uitestid: null stay as they are. The name cancelButton appears in both methods, but each is a separate local, so there is no clash.

The other view models use the same numbered pattern. The MFi optimize-notification dialog is built in two places, each with dialogButtonViewModel1 and 2 for Cancel and OK. In the watch settings view model, settingVM1 to 3 are the crown adjustment, haptic feedback and sound enhancer switches. I will rename those at the same time, to cancelButton/okButton and crownAdjustmentViewModel, hapticFeedbackViewModel and soundEnhancerViewModel. That keeps the convention consistent across the files. In the watch settings, each PropertyChanged handler and each spot in the item list has to follow its own switch. Otherwise a change could be saved under the wrong key, or a switch could sit next to the wrong footer.

None of the renamed variables leave their methods, so nothing else should need to change. A compile is the main check. If there is a test that can capture the buttons passed to ShowDialog, it should check the label order for both Live Assistance and OpenTok. It should cover both the iOS and non-iOS branches, and confirm that pressing BG only arms the flag and starts nothing.